The ReportEngine partial class that holds the sales-team performance report also carries the sales register query. That mixes unrelated reports in one file and makes the reporting code harder to navigate and maintain. The sales register should no longer live in this file, which should keep only the reports that belong there. Anyone calling the sales register through IReportEngine must get exactly the same result as today: the same per-series rows for sales and for returns, the same names, the same ordering and the same totals.

Today GetSalesRegisterAsync opens two contexts, the year context for invoices and returns and the master context for series names, because the data lives in separate databases and cannot be joined. It reads active SalesInvoices and active SalesReturns in the date range and groups each by BillSeriesId, summing NetTotal and counting bills. It then merges the series ids from both lists, so a series that has only returns still gets a name. It resolves those ids against BillSeries in master, falling back to "—" when a name is missing. Finally it builds rows ordered by SeriesName, plus the sales and return totals and bill counts.

None of that logic has anything to do with salesman performance, which is the report the rest of this file is about. I want the file to hold only that report, so I am taking the whole method out of here. I am not rewriting or splitting the query. I am relocating it as it is, not changing behaviour. Folding it into some other helper or altering the grouping would mix a refactor with a behaviour change, and that makes any difference in the numbers hard to trace.

Because ReportEngine implements IReportEngine, the method cannot just vanish. The interface has to be satisfied by exactly one definition across the partial files. If it is missing, the build fails on the interface. If it ends up in two partials, the build fails on the duplicate. I still need to check where the method is defined in the project and confirm that SalesRegisterReportData, SalesRegisterReportRow and SalesReturnRegisterReportRow stay reachable from there. The other file needs the same usings this one relies on, such as EntityFrameworkCore for ToListAsync and ToDictionaryAsync. I also need to check whether any caller reaches the method other than through the interface.

A test should pin the observable output so a regression would show up. A series that has returns but no sales must still get its name in ReturnRows. A series id with no master row must come out as "—". Inactive invoices and inactive returns must be excluded. Rows must be sorted by SeriesName. SalesTotal, SalesReturnTotal, SalesBillCount and SalesReturnBillCount must equal the sums of their row lists. The range must include invoices dated exactly on `from` and on `to`.